Controller and keyboard movement is checked against the navigation mesh, but nothing pins down what happens when a step would enter a hole in that mesh, cross its outer border, or land in a hole that another hole makes walkable again. Without that, a change to the movement checks could let the character walk into holes, stick on edges or corners, or refuse legal ground, and no test would notice. We want the expected results for these cases fixed: sliding along a crossed edge, stopping at a corner, staying put on a head-on move, accepting targets in additive holes, and clamping to the border.

ControllerNavigationValidator.GetValidNavMeshPosition takes a start and a desired target and returns where the character may actually go. The scene's SceneSettings points at a NavigationMesh whose own PolygonCollider2D is the walkable outline, and holes are added with AddHole. Some holes also carry an AdditiveHole component, which probably marks ground inside another hole as walkable again. The existing aiming tests cover puzzle flags and aiming, not this validation, so I am writing down the geometry cases I care about.

For setup, each test needs a walkable square from -10 to 10 and one or more square holes. I'll add a small static helper, Hole, that creates a GameObject with a PolygonCollider2D, sets its points, registers it through navMesh.AddHole and returns the collider, so a test can also attach AdditiveHole to it. The outline and SceneSettings are set up inline, using the same TestGame.Start entry point as the other tests.

The first test uses the hole from (0,0) to (2,2). A diagonal step from (-0.5,1) to (0.5,1.2) crosses the left edge at x = 0, and I expect the character to stop on that edge and slide along it, ending at x = 0 and y ≈ 1.139 to three decimals. That y is a little above where the straight line meets the edge, so the test pins the slide itself and not only the clamp. A step from (-0.5,1.7) to (0.1,1.99) would slide past the top, so it has to stop at the corner, y = 2. A straight move from (-2,1) to (0.5,1) hits the edge head on and leaves nothing to slide along, and I expect the start position back unchanged. Exact equality there is deliberate.

The second test adds an additive hole over the right half, from x = 1 to 2, inside the first hole. Moving from (0.9,1) to (1.5,1) should then accept the target as is, since it lands on walkable ground even though the step passes through the plain hole. A move outside the outline, from (9,3) to (12,3), should clamp to the border at (10,3). A plain move in open ground, (4,3) to (5,3), must come back unchanged, which guards against the hole logic touching ordinary steps. Whether the validator already gives all these results still needs checking when I run the tests.